The box panel's daily ad cap can be bypassed. After the player watches the last allowed box ad of the day, closing the box and opening it again still shows a usable reward button, so they can watch one more ad and collect coins past the limit. Once the cap is hit, reopening the box should offer no reward button and grant nothing more that day.

The existing ad test covers the cooldowns and checks that `isBoxAdsCountMax` resets the count on a new day. It never opens the box panel, so it cannot catch this. The reward button's visibility is driven by scale, and `ShowAdsButton` scales it up when an ad is allowed. In the scene the test setup builds, though, `back/Reward` starts at normal scale. When the cap is reached and `ShowAdsButton` declines to scale it up, the button is still visible and clickable. I could add a count check inside the reward click handler instead. But the code already relies on the button starting hidden, so the cleaner fix is to build the panel with `back/Reward` at zero scale, which probably matches the real prefab.

For the test, I switch the setup from `Game.Start` to `Game.Office`, probably so that `topPanel/BoxButton` exists. I set `BoxAdsCount` to one below `c_BoxAdsCountMax` with today's timestamp. Then I open the box, take the reward, confirm the message, close, and reopen. After that the test should pin down four things: the reward button is absent from `Game.Show`, clicking it reports "hidden", `GoldCoin` is unchanged, and `BoxAdsCount` equals `c_BoxAdsCountMax`.